The tokkyuu cancel query, and similar queries across the app, still build their "not equal or null" condition through the separate SqlLiterals holder on AppStartup. Every call site should take that condition from the ledger database object, so one place owns dialect-specific SQL.

In tokkyuu cancel mode, when settings.MakeTokkyuuCancelDenp is off, this code selects slip rows from AppStartup.DenpTbl. It keeps the rows where KVOL differs from CVOL, or where the NotEqOrNull helper treats them as differing, and where CVOL>0. It then applies WhereSQL and orders the result. The NotEqOrNull text currently comes from AppStartup.SqlLiterals, which sits apart from the database object that probably knows the active dialect. I want this call to go through AppStartup.LedgerDb.NotEqOrNull instead. I am not rebuilding the condition inline, because the same helper is used in many other places and they need to stay consistent.

The same switch has to happen at every other SqlLiterals.NotEqOrNull call. Related startup accessors, such as the one holding PeriodVol, probably need to move too, and so do any using directives that become unused. A test should check that the generated SQL for this query is unchanged, including when one side is null, so that no rows are gained or lost.